In MainMenuCollection, the code that creates a menu's entry in the first file's Menu section stores it in a local called section1. That name says nothing about what the section holds, so the surrounding logic is hard to follow. Give it a name that states its role, the menu's name entry, without changing any behaviour.

In both places where a menu is registered, the code builds a CfgSection named by menu.Uid with menuSection as its parent. In the first place it also writes a "Name" string property carrying menu.DisplayName. In both places the section is then appended or inserted into menuSection.Children and inserted at position 0 of menu.Container.Sections. The nearby comment already calls this "the name entry" and contrasts it with the content section, but the variable is called section1. Readers have to map the two in their heads. I'll rename it to nameSection in both methods so it matches that comment.

This is only a rename of a local, so nothing else in the file has to change. Insertion order, parent links and index handling all stay exactly as they are. The same cleanup of numbered locals is happening alongside in the command/control collection (configManSection, commandsSection, controlsSection) and in the toolbar flyout view model (flyoutIndex). No new test is needed. The existing tests for adding and inserting menus should pass unchanged, which confirms behaviour is the same.